Two database classes each carry their own copy of the loop that takes rows from an IN (...) select and writes the values into the matching customer entries by primary key. I want a single shared implementation so the key-matching behaviour cannot drift between the two.

Both spots run a select whose rows come back in no fixed order. For each row they take the last column as the primary key and format it with string.Format. They then scan customerData for entries whose formatted primaryKeyValue equals that key. For each match they copy row values into customerDataList, up to the shorter of the list length and keyIndex, so the key column itself is never copied. The two copies differ only in variable names and in using foreach versus an indexed loop. I'll add a protected static method in the common-members region of the base database class and have both callers pass it their select result and customerData.

The behaviour has to stay exactly the same. Matching is done on formatted strings, so numeric and string keys compare the same way. Every entry with a matching key gets filled, not just the first. Rows with no matching entry are skipped. A test should check that shuffled rows land on the right entries, that the key column is never written, and that a short row or a short list copies only the overlap.